The report and search dialogs in ControlLibrary, including the filter dialog, fail at runtime. Their InitializeComponent reads layout and captions from designer resource files that are not in the tree. The dialogs should open with proper positions, sizes and captions without those files.

Right now FielterForm's InitializeComponent builds a ComponentResourceManager for typeof(FielterForm). The calls that follow look up each control's Location, Size and Text from a .resx that is not in the tree, so the form cannot get its layout. The same pattern appears in FieldProp, GroupingForm, PageSetupForm, SearchResultForm and ExportForm. I will write a small CodeResources class that holds "control.Property" entries in code. It exposes the same ApplyResources(object, name) and GetString calls that InitializeComponent already makes, so the designer body stays almost untouched. DialogLayouts will supply each form's values. This is less work than rewriting every InitializeComponent into explicit property assignments.

The file also has unused usings for Business.BCL and the DevExpress printing namespaces, and I will drop them. Another file needs aliases for ReportTemplate and GroupField to stay unambiguous, which should be checked. For FielterForm, the grid column headers and widths need to come through ApplyResources. Entries for properties a control lacks, or that are read-only, are skipped silently. A test should open the filter dialog and check that FieldCol's HeaderText is "Field" and the Text is "Filter".